Long text in the search-result line control sometimes wraps wrongly: a line comes out empty or shorter than the space allows, or wrapping stalls, especially at some font sizes or display scalings. Every wrapped line should be as full as the available width allows, and all of the text should appear.

Each wrapped line is found by measuring the rest of the text in a box as wide as the control's text area and (int)m_fontText.GetHeight() + 1 tall. nCharacterFitted is then taken as the next line and added to nCurIndex. That height is only about one pixel above the font's line spacing. After truncation, and given how GDI+ lays out GenericTypographic text, the line may be judged not to fit. Then nCharacterFitted comes back smaller than it should, or zero. If it is zero, nCurIndex never moves, and the surrounding loop probably spins or adds empty lines.

I'll make the box one and a half lines tall with m_fontText.Height * 3 / 2. A full line then always fits, and a second line still cannot, so the one-line meaning stays. The notification control gets the same factor for its wrapping. A test should check that the wrapped pieces join back into the original string, that none is empty, and that this holds across several fonts and scales. A very narrow control, where no character fits, still needs a look.